The tournament calendar download lets a user choose only between display and audio reminders. The reminder times are fixed, so people can't say when they want to be reminded. The `alarms` query parameter should also accept up to three comma-separated minute values, each from 0 to 1440, such as `60,1440`. The file should then carry display reminders at exactly those offsets before the start. Anything else should still get a 400 with a message that explains both forms.

Today `ParseStyle` hands the raw value to `Enum.TryParse` and then filters with `Unset` and `Enum.IsDefined`. `Write` always loops over the fixed `AlarmTriggers`. The catch is that `Enum.TryParse` also accepts numeric strings and comma-separated names. Once digits and commas carry meaning, a value like "1" could resolve to a style instead of to minutes. So I make `ParseStyle` accept only letter-only input, and anything numeric falls through to a separate minutes parser.

For the minutes I add `TryParseAlarms`. It splits on commas, trims, and drops empty entries. Each part is parsed with `NumberStyles.None` and the invariant culture, so signs, decimals and thousands separators are rejected, and any value above 1440 is rejected too. Bad entries map to -1. The list is de-duplicated, so repeats collapse. Success means at most three distinct values and no -1. Rather than copy the VALARM-building code, I turn the current `Write` into a private core that takes a trigger sequence. The existing public signature passes `AlarmTriggers`, and a new overload passes `-PT{m}M` triggers with display style. In the controller, minutes are tried only after the style parse fails, and the new path takes its clock from `_timeProvider`.

Tests should cover these cases:
- "display" and "audio" in any case still work.
- "60,1440" yields exactly two display triggers.
- "0" and "1440" are accepted, while "1441", "-5", "+5", "1.5" and four distinct values are rejected.
- Duplicates collapse, and stray empty entries like "60,,1440" pass.
- A numeric value is never read as a style.